The Exchange calendar source type gets its description from a translation key that lives on a separate plugin class. That coupling is getting in the way of reorganising the plugin. The description should come from a key owned by the registering code. The text shown in the source type picker must stay the same.

Right now the source type is registered with `ExchangeCalendarLoaderPluginConstants.SourceTypeName`, the display name from the "ManicTime.Plugin.ExchangeCalendar.PluginName" translation, the help topic, and the 32px icon. Its description delegate calls `translator.GetTranslation(ExchangeCalendarPlugin.NameTranslationKey)`. So this registration depends on `ExchangeCalendarPlugin` only to read one constant. The companion changes elsewhere probably move, rename or drop that class. When they do, this reference either breaks or keeps a dependency nobody wants.

I'll point the description at a `NameTranslationKey` that resolves from the enclosing class, which may be inherited. Everything else in the registration stays as it is. I still need to confirm the key's string value is identical to the old one. If it changes, the translator returns a different or missing entry and the description silently changes. I also need to check the class that declared `NameTranslationKey` for other users. A test should assert that the registered source type's description equals the translation of the original key.